The test suite captures console output by hand in more than one test. StellarProviderPrintsAirline10 and the examples test each redirect Console.Out, run code, restore it in a finally block and read the text. This repeated boilerplate is easy to get wrong. Test authors want a single shared way to capture what some async code prints.

StellarProviderPrintsAirline10 currently saves Console.Out, swaps in a StringWriter, awaits StellarProvider(KvClient).GetAsync() inside try, restores the console in finally, then parses the captured string as a GetResponse. KeyValueAndQueryExamplesPrintWhatTheyReadAndChange repeats the same dance around KeyValueExamples.RunAllAsync and QueryExamples.QueryAsync. I am moving this into one static helper on GatewayFixture that takes a Func<Task>, does the swap-and-restore, and returns the printed text. Both test classes already take the fixture, so that is where the helper goes.

It is static and takes a delegate rather than being an instance method. Capture doesn't depend on the gateway, and passing a method group such as GetAsync keeps the call short. The finally restore must stay so that a failing run doesn't leave Console.Out redirected for later tests. The existing assertions should still pass unchanged: the parsed Airline equality and the nonzero Cas, and the ordered output in the examples test.